When a report runs from design mode, an original sheet and its hidden copy keep the wrong names. The visible report sheet should end up with the design name and the design sheet with the hidden name, as in a report saved in report mode. Then both paths produce the same workbook layout.

Right now the name swap between an original sheet and the sheet from BrDesignTemplate.Instance.GetHiddenSheet fires only when BrSystemTemplate.Instance.Mode is ReportMode.Report and reportSheet.IsOriginalSheet holds. That is the wrong side. A report saved in report mode already has the layout we want: the visible sheet carries the design name and the design sheet carries the hidden name. The case that needs the swap is running from design mode, so I change the check to ReportMode.Design. The comment above it gets rewritten to match. The inner comment about report mode keeping names still needs a look.

The ReportMode members are also being settled on Design and Report across the add-in. Older checks against DesignMode, UserMode and Excel elsewhere must move to those names, or the build breaks. A test should run an original sheet from design mode and check both names after the swap. It should also check that a workbook already in report mode is left unswapped.